When an enemy's grab lands on Bruce, nothing happens. He is never marked as held, so the grab never turns into the enemy's throw. He takes no throw damage, and control does not come back to him the way it should. Bruce, Lisa and Brad should all be caught and thrown the same way.

Today Bruce's hurt box OnCollisionStay2D reacts only to "WJoggerHit" contacts, and only when neither ArmorFrames nor SuperActive is set and hurt is not 0. A "GrabHitBox" contact is ignored. The enemy's grab end throws the fighter only while Holding is set, and GlobalGrapple keeps the hold alive. With neither flag set, the grab fizzles. The fix is to check for the "GrabHitBox" tag first and set Bruce_PC.Held plus PC_HUD.Held, Holding and GlobalGrapple. I don't gate this on ArmorFrames or hurt, because a grab should catch him regardless of those. Lisa's and Brad's hurt boxes need the same block.

The test harness also has to tag the enemy's GrabHitBox as "GrabHitBox" rather than "WJoggerHit". It has to give the throw box a large collider so it reaches the held fighter. A parameterized test should pin down, for each fighter, this sequence: Grab, then Throw2 with the fighter held, then health dropping by 5 to 10 during Throw2, then Movement phase with the controller restored and Held cleared, then QT1 playing on input.